Classes marked with the BelridorLogging attribute have no logger of their own that their code can reach. We want each such class, DiscoveredProcessorModelView included, to have its own private logger whose category identifies that class. This matters so that diagnostics from each class can be told apart.

Separately, the TXT record field identifiers used in the processor discovery parsing now follow the uppercase names of the record keys. The discovery model view must build against those names. Parsing of every TXT field must behave exactly as it does today.

Classes such as DiscoveredProcessorModelView, the identify strategies, the request handlers and SupportFileGenerator all carry the BelridorLogging attribute. None of them has a logger it can call directly. I want one uniform way to expose a per-class logger. I will use a private static Log property that reads from BelridorLogging<T>.Log, where T is a private nested empty class called LogT.

The nested marker type gives each owner its own generic instantiation, so each class gets a distinct logger. The marker stays private to that class. The more obvious choice would be ILogger<OwnerClass>. That does not work for SupportFileGenerator, which is an internal static class, because a static class cannot be a generic type argument. Using the marker in every class keeps the pattern identical, so it can be pasted unchanged into each attributed class. I will add the same two members to every class with the attribute. Each of those files probably also needs an import for ILogger, and that still needs a look.

In the TXT record switch, the TxtRecordFields members are being renamed. IPAddress, MacAddress, SerialNumber, CodeVersion, DeviceClass, ClaimStatus, FirmwareStatus and NetworkStatus become IPADDRESS, MACADDR, SERNUM, CODEVER, DEVCLASS, CLAIM_STATUS, FW_STATUS and NW_STATUS. ProcessorName keeps its name. The switch must use the new names, and the body of each case stays as it is.

The existing behaviour therefore carries over. IPAddress.Parse still throws FormatException on text that is not an address, and nothing here catches it. Claim status uses an exact, case-sensitive Enum.IsDefined check and falls back to Unknown. Firmware and network status take the text after the last colon, and unmatched names become InternalError and InternetNotWorking respectively.

Tests should feed a TXT record with every key and check that each property is set. ClaimStatus text that does not match should give Unknown. A firmware value of "a:b" should resolve from "b", and an unmatched network status should give InternetNotWorking.